In the munch minigame, the floating text over a good cookie shows half of what was actually paid. A coin reward displays half the coins, and a cookie reward displays half the cookies. The floater should show the real amount credited so players can trust the feedback.

When a good cookie is munched, both reward paths spawn a text floater at the cookie's local position. The coin path shows "+ " followed by amount / 2 and then " coins". The cookie path calls UpdateCookies with 15 plus the evolution (capped at 50), then shows GameController.LastDC / 2.0. The halving is the whole bug. Whatever is credited on each path, the floater prints half of it, and nothing about the payout seems to call for that. The fix is to pass amount and LastDC through unchanged. I leave the crediting alone, because the payouts themselves are already what the test expects.

The test should check that the display matches the payout. The Paid helper in the jobs tests needs to keep what Play returns. The munch test should then assert that some shown line ends with "] + 2 coins" when the coin balance rose by 2, or otherwise with Utils.NumberToString(cps * 27). That probably relies on the LastDC overload formatting through the same NumberToString, which is worth confirming.